The boss code in this file uses local names that hide what the values mean, which makes it slow to review and easy to break. The frame counter is named as if it were a time. The window centre is named like the enemy's own position. Two parameters of the shoot helper have names that do not match how they are used. A value built as a weighted sum is named like a count of dead pieces. I want these renamed to say what they actually hold, in the project's usual French style, with gameplay left exactly as it is.

Today `Ennemy016_6` works like this. `actualTime` is a plain frame counter. The init block sets it to 360, each update increments it, and once it exceeds 360 it goes back to 0 and the boss runs `Swap()` and re-arms the guns. It is not a time value, so the name misleads. The constructor and `Swap()` each build a local `position` from half the window width and height. It is the window centre, and the six slots on the 620 by 372 grid are offsets from it. Calling it `position` right next to `this.Position` and `e1.Position` invites someone to mix up the two.

The `shoot(Movable e, int nbShoot, int length, int frameHeight, bool mourirQuandCollision)` signature is the worst of these. `frameHeight` is passed into the `Balle` constructor as the bullet sprite's height, not the boss's frame height, which a reader could easily assume. `length` is not a length. It is handed twice to `Shoot` after the angle, which looks more like a timing period. I'll rename them to `hauteurBalle` and `periode`, matching the French `mourirQuandCollision` already in the same signature. I'm inferring what `periode` means from how `Shoot` is called, so I'll check `Shoot`'s own parameter names to confirm that `periode` fits.

The getter near the end accumulates `numberDead`, but it adds 1 for e1, 2 for e2, up to 5 for e5. That is a weighted code, not a count. Three dead pieces can give very different values, so `score` describes it better. I'll leave the property's name and its callers untouched here. Whatever reads the value depends on those exact weights, and this change must not alter them.

I could also merge the duplicated slot construction in the constructor and `Swap()` into one helper, since both build the same six vectors from the same centre. That would change structure rather than just readability, and it mixes two concerns in one change. So I'll only rename `position` to `centre` in both places and keep the two blocks as they are. The other enemy classes being cleaned up in the same pass get the same treatment. Examples are `pair`/`largeur`/`longueur` becoming segment and offset names, and randomly chosen switch keys getting descriptive names. I'll keep the rename-only scope and not drift into refactors.

The one edge case is that `shoot` is public. Renaming parameters doesn't matter to positional callers, but any caller using named arguments such as `length:` or `frameHeight:` would stop compiling. I need to search the project for calls to `shoot` with named arguments before I commit. Inside the file every call is positional, for example `shoot(this, 6, 4000, 70, false)`. I also need to make sure no field or property called `centre`, `compteur` or `score` exists on the base classes. Otherwise a local would silently shadow it.

Behaviour must be identical afterwards, so a test should pin down what the names touch. The first swap still happens on the first frame after init, and after that one swap happens every 361 updates. The six slot coordinates relative to the window centre stay the same before and after a shuffle. Bullets created by `shoot` get the bullet height and the period values in the same argument positions. The weighted getter returns the same sums, for example 0 with nothing deleted and 15 with e1 through e5 all deleted.